GetParent<T> is named and used as if it finds an enclosing element of type T, but it actually searches the element's descendants. Callers asking "which T contains this element?" get a child instead, or null. It should return the element itself if it is a T, otherwise its nearest visual ancestor of type T, or null.

Right now GetParent<T> returns o if it is a T. Otherwise it loops over VisualTreeHelper.GetChildrenCount and GetChild and recurses depth-first into each child, returning the first T it finds. That is a descendant search, which contradicts the method's name. Any caller trying to reach a containing element, for example from an event source inside a templated control, gets the wrong answer. I'll keep the self-check and replace the child loop with a single step up through VisualTreeHelper.GetParent, recursing until a T appears or the parent is null. The doc comment needs the same correction.

The upward walk follows one chain, so it is cheap, and it ends at the root, where GetParent returns null. One edge case: VisualTreeHelper.GetParent probably throws for a non-visual object such as a content element, so that path still needs a look. I also need to check the call sites to confirm none relied on the old downward behaviour. A test should pin down three cases: a nested element resolves to its nearest T ancestor rather than a farther one, an element that is itself a T returns itself, and a tree with no T ancestor returns null.